When two cars of the same model are built one after another with different paint colours, the second reuses the first car's material, so both wear the same colour. The template paint material also gets altered. Each car should keep its own paint, and the shared paint asset should stay untouched.

Today CarFactory passes `lastCarMaterial.carName == data.CarModelName` as `useLastMaterial` into SetMaterialProperties. When that is true, the function hands back `lastCarMaterial.mat` without checking colour or vinyl. So a second car of the same model silently picks up the first car's paint. When a fresh copy is made, it is built from `renderers[i].material`. That call instantiates a per-renderer material, so it allocates a throwaway copy and may not keep the prefab's shared paint clean.

I want to keep the reuse, because it avoids allocating a Material per build. I'll narrow it instead: reuse only when `lastCarMaterial.mat` is non-null and its colour equals `col` and its `mainTexture` is the same `tex`. I'll also copy from `sharedMaterial`, and update the comments to say "model, colour and vinyl". The test builds two cars of one model, red then green, and checks that each body's sharedMaterial has its own colour. It also checks that the source paint material stays white.